Text-with-hint items crash when their main text or their detail text has never been set. This happens in both the synchronous and the asynchronous paths that inflate and bind the item. Entries with a missing hint or missing body should still render, with the empty part shown as blank, instead of taking down the screen that lists them.

The synchronous and asynchronous render methods both inflate item_text_with_hint and then pass Text and Detail directly into FormatHTML or FormatHTMLAsync for the bulleted-text and description TextViews. Either property can be null when the data has no hint or no body. FormatHTML probably parses or measures the string, so a null fails there rather than simply leaving the view empty. I still need to look at FormatHTML to confirm exactly where it throws.

I'll coalesce Text and Detail to string.Empty at the four call sites, two in each method. Another option is to guard inside FormatHTML itself. That would help every caller, but FormatHTML is shared, and other callers might rely on its current behaviour, so I'll keep this change local to this item type. Hiding the TextView when the value is null is also possible, but it would change the layout, and all that's asked for is that the item shows blank. The layout inflation and the AddView call stay as they are. A test should render an item with Text null, then one with Detail null, through both paths. It should confirm that neither throws and that the affected TextView ends up empty while the other still shows its formatted content.